Both reconnecting to the server and running a SQL command crash with a null reference if the shared connection in CommonData.Connexion has never been created. They should instead treat a missing connection like a closed one: attempt to connect, and skip the command if no open connection results.

Right now ReConnectServer reads CommonData.Connexion.State directly, and its doc comment says the connection must not be null. That only holds if something has already created the shared connection. If nothing has, the first call dereferences null and throws before a fresh ServerData can call TryToConnect. The command-running routine has the same exposure: after calling ReConnectServer it checks Connexion.State again. If TryToConnect leaves Connexion null, that check throws too.

I'll make a null connection count as "not open" in ReConnectServer, so it falls through to TryToConnect. I'll add a null guard to the later check so the command is skipped quietly instead of failing. I'll also update the comment to say null is allowed. The alternative, making callers initialise the connection first, keeps the fragile precondition in place, so I won't do that. Tests should cover three cases: Connexion null with a failing connect (no exception, nothing executed), Connexion null with a successful connect, and an empty sSQL.